Clicking a button again while its click flash is still playing makes the button end up a different colour. Each rapid click shifts the tint a little further. Whatever the click rate, the button should always settle back on its own normal colour.

With a non-zero duracion, a click stops any running TweenColor in miTC and then reads miSP.color to build fromColor and toColor. If the previous flash is still running, miSP.color holds a colour partway through the tween. The new flash then brightens or darkens that in-between colour and ends on it. Every fast click moves the resting colour further away, and the existing comment claiming no drift is wrong for this case. The near-white test also reads this mid-flash colour, so it can choose the wrong branch.

The fix is to put the sprite back to its resting colour before doing anything else. I only do this when miTC exists and is still enabled, which means a flash is in progress. In that case the toColor field still holds the colour that flash was heading to. If the tween has already finished, the sprite is already at that colour. On the very first click, toColor has not been set yet, so I must not use it. The rest of the logic stays the same, and I reword the comment to say "the button's own colour". One gap remains: if something else changes the sprite's colour during a flash, the stale toColor would overwrite that change. This probably doesn't matter in practice. A test should click repeatedly during a flash and check that miSP.color returns exactly to the starting colour.